In the intro cartoon, every page plays through and turns by itself, because each page's on and off clips both end with the page's animationEnd event. A page should instead stay on screen until the player taps, and the last tap should close the cartoon and show the main menu. The start test should exercise this tap-driven flow page by page, rather than only checking that the cartoon appeared.

Today the test calls Game.Start, which loads and runs the player loop until the menu is up, and then asserts CartoonShown. In the cartoon fixture, both "pageN_on" and "pageN_off" carry the animationEnd event, so the cartoon advances with no input. Once only the "_off" clip carries the event, and it is played after a tap, nothing will move the pages forward unless something taps. Game.Start therefore has to feed a touch while the cartoon exists. I'll set a Began touch every 100th frame through Input.SetTouches and pass null on the other frames, which stands in for a player reading each page and then tapping.

The test should not lean on that helper. It should show the behaviour directly. I'll call Game.Load and run until MainMenu.instance.cartoonInstance exists, recording Init's currentProgress along the way so the DatabaseLoaded check still holds. Then for each page I'll run 200 frames and assert that the page's MeshRenderer is still enabled, which proves it waits. After that I send one Began touch for a single frame and clear it, so that one tap turns exactly one page. At the end I wait for Game.MenuShown and assert the cartoon object is destroyed, using Unity's null comparison. The existing checks on the menu screen and user ID can stay as they are.